Saving scanned frames and RFI pages as bilevel TIFFs currently goes through the built-in TIFF image encoder and its multi-frame save sequence. This is fragile. The result depends on which encoder is installed and on how it treats our 1bpp bitmaps. It also relies on a fixed order of save calls and flag values that is easy to get wrong. We want every page written as a CCITT Group 4 TIFF, with each page keeping its own size and resolution and black staying black. Submit RFI must reliably produce a TIFF that can then be checked in.

Today CreateMultiPageTIF looks up the "image/tiff" encoder through GetEncoderInfo and builds three EncoderParameters: ColorDepth 1, Compression 4 (CCITT4) and SaveFlag 18 (MultiFrame). It saves the first page through EncoderPlaceHolder, switches the flag to 23 (FrameDimensionPage), and calls SaveAdd once for each later page or once for the combined canvas. It then finishes with SaveAdd using flag 20 (Flush). The RFI code in RequestForInformation does a one-page version of the same thing with its own eps object. Correctness therefore rests on a stateful call sequence tied to one bitmap object. It also rests on the encoder being found at all: GetEncoderInfo returns Nothing when no encoder matches. How that encoder maps a 1bpp palette to black and white is also outside our control.

I want one helper that takes a list of 1bpp bitmaps and writes them as the pages of a Group 4 TIFF. I'll write it with LibTiff rather than through the imaging encoder. For each page it sets the width, height, 1 bit per sample, CCITTFAX4, one strip and the bitmap's own resolution in inches. It sets the photometric interpretation from the palette: MINISBLACK when entry 0 is darker than entry 1, MINISWHITE otherwise. The locked bits are copied row by row, taking (width+7)\8 bytes from each stride, and written unchanged. A single helper gives both callers the same output. It also removes the flag sequence and the EncoderParameters that had to be disposed. The code seems to suggest another option: keep the encoder and just tidy the flags. But that leaves the palette handling and the dependence on the encoder exactly as they are.

In CreateMultiPageTIF the page-building logic stays as it is. Only the output step changes: pages go into lstPages and are written once at the end, after the loop and the combined canvas. One thing needs a careful look. The old code wrote each page immediately, whereas the list now holds references until the end. If ConvertToG4Tiff reuses or disposes the bitmap passed in as ImagesToDispose on the next iteration, earlier pages in the list could be overwritten or already disposed. I need to confirm that it assigns a fresh bitmap each time, and that nothing disposes those pages before SaveG4Tiff runs. The Finally block still disposes EncoderPlaceHolder and the canvases, and still runs after Return True or an exception. Because there is no Catch, a LibTiff failure, including the IOException thrown when the file can't be opened, still reaches the caller.

In the RFI path, the call becomes SaveG4Tiff with a one-element array. The eps variable and its disposal go, and the comment about the save throwing when bmG4 is Nothing still holds. Once nothing uses GetEncoderInfo it can be dropped, but I should search the project for other callers first. The helper's project also needs the LibTiff package reference.

There are some edge cases. Widths that aren't a multiple of 8 leave padding bits in the last byte, which are harmless for a fax-encoded row. The helper locks every page as Format1bppIndexed, so callers must really pass 1bpp bitmaps; the existing conversion probably guarantees this. Resolution is taken from the bitmap, so a page with a default DPI will carry that value.

A test should show that Submit RFI checks the RFI in as a TIFF. Ideally it should also open a written file and check that it is Group 4 compressed, has the expected page count and sizes, and that a known black pixel reads back as black.